Callers across the solution log with level names the logging level enum lacks, such as Info, Warn, Debug, Trace, Alert and Notice, so they do not compile. Those names should be accepted, with plain synonyms behaving like the standard levels and leaving existing levels unchanged.

The level enum defines Critical, Error, Warning, Information and Verbose, in declaration order. Filtering is probably a numeric comparison against a threshold, so position matters. Callers reference members that do not exist. The companion category enum has the same problem and gets the same treatment: its new members go after the existing ones. I must not reorder or renumber anything already there, because stored or configured values would shift.

For names that plainly mean an existing level, I alias them to that level's value: Info, INFO, Inform and Informational map to Information, Warn to Warning, ERROR and Exception to Error, and Alert and Emergency to Critical. This way the threshold test treats them exactly like the real level. Debug is a different case. It is set to Verbose + 1, with DEBUG aliased to it. The remaining names (Trace, Diagnostic, Status, Notice, High, ScriptData and the rest) follow on as auto-incremented values above it.

Mapping everything onto Verbose would lose ordering. Mapping Notice or High onto Information is a guess I don't want to make, so they rank as more verbose instead. The catch is that aliased values are ambiguous when formatted: ToString on a shared value may print either name, and anything that serializes by name probably needs a look.

A test should check three things. Existing members keep their values. Each synonym equals its base level. Debug and the names after it compare greater than Verbose.